The Init method of the OneWire driver reads the exec, completion and error tags into locals named qwe, qwe2, qwe3, ai, bi, ci and di. These names say nothing about what each value is. That makes the three ReadTag calls hard to follow and easy to mix up when someone maintains the polling setup. I want the locals to say what they hold, such as the tag value, size, quality, alarm status and timestamp. Behaviour must stay exactly the same.

Init calls TagBuffer.ReadTag three times, once each for ExecTagName, ComplTagName and ErrorTagName. Each call passes out-parameters for the value, the data type, the tag index and four further fields, and the index it returns (execTagi, complTagi, errTagi) is what the polling loop uses later. Today the value slots are qwe, qwe2 and qwe3, and the trailing slots are ai, bi, ci and di. I am reading those trailing slots as size, quality, alarm status and timestamp based on their position and types (three ints, then a DateTime). I should confirm that against the ReadTag signature before naming them. If the names guess wrong about the parameter order, I've only made the code misleading.

This is a pure rename, and the locals are scoped to Init, so no other code has to change. I keep one value variable per tag (execvalue, complvalue, errvalue) and don't collapse them into one, because the separate names say which tag each read belongs to. I keep the shared size, quality, alrstatus and timestamp locals, since they are overwritten on every call and never read afterwards. The casts to int for exec and compl, the errorCode checks, and the fact that errvalue is never used all stay as they are. No new test is needed. Existing behaviour around the exec and compl initial values and the tag indices should simply still hold.